Three help/knowledge commands in the measurement area have no label of their own: the table of stitches in a rectangle, the stitch types table and the stitch density table. They are built from the general "Wissen" symbol plus an additional symbol, but nothing gives them a readable name. Wherever a command's label is shown or listed, users cannot tell these three apart or see what each one opens. Each of them should carry a proper translated label that names its shape-measure table, in the same way other ribbon commands are being given labels.

In this UI code each measurement help command is built as a translation reference, result2. It gets Symbol set to Visio_Wissen, ShortHelpMessageId set to Visio_WissenErklaerung, an AdditionalSymbol that names the checkerboard measurement topic, and question-mark icons. After that it is looked up with GetRegisteredCommand under a FormMain.CommandName such as TableStitchesInRectangleMeasurement, TableStitchTypesMeasurement or TableStitchDensityMeasurement. None of the three sets Label. Any display that relies on a label therefore has nothing specific to show, and all three look like the same generic "Wissen" entry. The same gap exists in related places: the show-all-toolwindows reference and the ActionRibbonCommands for description, grading view and information also need labels. Those get fixed alongside this one.

My plan is to set result2.Label on each of the three to a dedicated id: Commands_ShowShapeMeasureTable, Commands_ShowShapeMeasureKnittingKind and Commands_ShowShapeMeasureStitchDensity. I could reuse the AdditionalSymbol as the label instead, but the comment beside the first command says AdditionalSymbol (CheckerboardMeasuring) and the command text (CheckerboardMeasurement) are two separate ids. Tying the label to the symbol would merge ids that are meant to stay apart, so separate label ids are the cleaner choice. The Symbol, ShortHelpMessageId, AdditionalSymbol, icon paths and command lookup all remain as they are, so tooltips and icons should not change.

Those three TranslationCommandIds entries have to exist, and each needs translations in every supported language. If one is missing, the label probably falls back to the key or comes out empty, so the resource files still need a look. A test should build each of the three references and check that its Label equals the expected id and differs from its AdditionalSymbol. It should also check that every new id resolves to a non-empty string in each shipped language.